In CachingStorage, the method that appends messages to a cached item counts them in a variable named `n`. The debug log then prints that count as "Distinct". The name says nothing, which makes the method and its log line harder to read. I want the counter to have a descriptive name and no change in behaviour.

At the moment the method reads `item.IsDirty()`, then loops over `messages`. For each message it sets `added`, increments `n`, adds to `item.Items()` and calls `storageContext.Update(message)`. If nothing was added it returns early. Otherwise it logs the context key, the total `item.Items().Count` under "Added", and `n` under "Distinct". A bare `n` next to a field labelled "Distinct" forces the reader to trace the loop to learn what it holds. I am renaming it `addedCount`, since it counts the messages appended in this call.

This is purely a rename. The increment sits in the same place and the log call still gets the same value in the same argument slot. The log text stays as it is, even though the "Added" and "Distinct" labels look swapped against the values they print. Fixing that belongs in a separate change. The same kind of cleanup is happening in other files as well. No test should change, because logic and output are identical.